Moving between spaces has almost no automated coverage. Portals, the hall sign, the side door, full or closed rooms, failed joins, private rooms by new or typed key, leaving for staging, idle kickout, losing the room, quitting, the master-client widget and the participant list and counter all go untested. Starting a brand-new private room also looks wrong when the lobby has no rooms: it should get a fresh five-character key and land in "Pvt <key>". I want tests that pin all of this down, and I want whatever they expose fixed, so regressions in room switching get caught before visitors hit them.

The room tests today only check a few props and trigger zones. The `Enter` helper fires `OnTriggerEnter` at once with the player's `CharacterController`. That is fine while the player object is settled. It is not fine right after a scene switch, where `PlayerAnimationManager.instance` may exist before its controller is attached. Once tests walk through a portal and then use another portal in the new scene, that timing matters. So I'll have `Enter` wait until `Me` has a `CharacterController` before triggering. A test that enters a zone just after arriving then waits instead of passing a null collider.

Arriving is a three-part condition. The active scene must match, the player manager must exist and the Photon room must be set. Most new tests need it, so a small helper that waits on all three keeps them readable. The kickout theory needs half an hour of game time. Running that at the normal 0.02 s frame is wasteful, so a helper will raise `Engine.frameTime` to 2 and restore 0.02 in a `finally`, so no other test sees a changed clock.

On behaviour, I want the tests to pin down these things. The hall portal's prompt text is "Go to the hall?", and going through it lands in "Hall 1". Coming back through `CourtPortal` puts me in "MainCourtDemo 1", 0.1 up from where I left and facing 180°. The hall sign's `OnMouseUp` also switches. The side door keeps the same room but changes scene. A full hall shows "Too many concurrent users. Try later. 2:2" and keeps me in the venue. A closed room or a wrong private key shows "Oops. You can't join that space." and returns me to "MainCourtDemo 1". An empty key gives "Invalid input". A typed key is trimmed, so " AB12C " joins "Pvt AB12C" as the second player. Other tests cover the walk and run speeds, the gesture states, the camera toggle between -0.2 and 3, teleport, fly camera speed, auto-test mode handing control back on M, Back going to staging while still connected, the asleep toast, the lost-room toast, "Bye bye!" with quit requested, and the player counter, crowd and participant list following Bea Lim in and out.

Writing the new-private-room case exposes a real bug in `RoomSwitcher`. When `PhotonNetwork.CountOfRooms` is 0 and `creatingUserRoom` is set, it calls `JoinCreateThisRoom(pvtRoomTarget)`. That reuses whatever target happens to be set instead of making a new unique key. The path that runs when rooms exist probably generates the key through `JoinUniquePvtRoom`, so the empty-lobby branch should start that coroutine too. The room name and the displayed key then agree, and the key is five characters. I prefer this to generating a key inline in that branch, because it keeps one code path for choosing a unique key.

The master-client test goes to the hall and back, then expects the `NotMasterIndicator` to show and `BecomeMasterButton` to work, with "You're already the master!" on the second click. In the hall scene builder, `GARRANEXMasterEnforcer` is a child of the hall environment. That probably ties its lifetime and lookups to that environment, so the widget and its indicators can't be found the way the test needs. I'll create it at the root instead. Whether anything else relied on it sitting under `env` still needs a look.

Edge cases I'm keeping explicit: the kickout minimum, where a configured 3 acts as 20 minutes; input resetting the idle timer, since W is pressed part-way through; the player staying in the venue until about 2 s short of the kickout time after the reset and being toasted shortly after; and the dropped-server path allowing up to 11 s for the toast. The full-room test also logs the room name, to help diagnose where we end up.